Across the payroll data-access layer, many files carry `using` directives for namespaces they never use, such as report, hierarchy and payroll-employee DTO namespaces. This clutters the files, hides real dependencies between projects, and makes future refactoring harder. The goal is to strip the unused imports and keep behaviour unchanged.

This file imports `Evrenia.PayrollDAL.DTO.PayrollEmployee`, `Evrenia.FrameworkDAL.DTO.Hierarchy`, `Evrenia.FrameworkDAL.DTO.Report` and `Evrenia.FrameworkDAL.DTO.Report.Criteria.Code`, and I believe none of their types are referenced here. The imports it still relies on are Login, GenericClass, CommonFunction, Criteria, ExceptionTypes, Nhibernate and PayProcess, and those stay. Removing only directives and leaving code untouched keeps the risk low, because a wrong removal shows up as a compile error and not as a runtime change. The one thing to watch is an extension method or type that resolves only through a removed namespace, so I still need to confirm there is no such case.

The same cleanup runs through sibling files. In one of them, dropping the `IDailyAttendanceDAL` namespace import means the base type must be written as plain `IDailyAttendanceDAL`, and in another `EmployeeDAL` becomes `partial`. The check here is a clean build of the solution with no new errors or ambiguities, followed by the existing tests.